The download list's id lookup can be read and changed from more than one thread at once: progress and completion messages may arrive while the user deletes an entry. When that happens, the lookup can throw or end up inconsistent. Lookups, additions and removals should stay reliable under concurrent access, and messages for deleted or unknown downloads should still be ignored.

In DownloadViewModel, _itemsById is a plain Dictionary. Progress and completion messages use it to find their DownloadItem. The delete command removes entries from it and from Downloads, so later messages find nothing and are dropped. Progress messages probably arrive on download threads while deletes run on the UI thread, and a plain Dictionary gives no guarantee under concurrent reads and writes. I could wrap every access in a lock or marshal every message to the UI thread first. A ConcurrentDictionary is the smallest change, though, and it keeps each lookup independent. Remove becomes TryRemove(item.Id, out _).

ConcurrentDictionary does not expose a public Add, so any other place that calls Add on _itemsById probably has to move to TryAdd or the indexer. I still need to find those places. It also matters whether Downloads, an ObservableCollection, is touched off the UI thread, because this change does not cover it. A test should run progress messages for an id while that item is deleted. It should then check that nothing throws and that later messages for the removed id are ignored.